On Form4, pressing Enter in ComboBox10 does not move focus to Button3, so keyboard users cannot go straight from that field to the action button. Enter in ComboBox10 should put focus on Button3, and a test should keep this from regressing.

In the Form4 test, the form first checks that RadioButton1 and RadioButton4 are hidden, the ComboBox2 items, and the Result string. It then fills an empty room name and values and calls PerformClick on Button3. Nothing tests the keyboard path. Enter in ComboBox10 probably does nothing useful today, so the user has to tab or click to reach Button3. I will add handling in the form so that Enter (character 13) in ComboBox10 moves focus to Button3. Giving focus to the button is less surprising than clicking it for the user.

For the test, a synthetic key event through SendKeys is unreliable in a headless test. So I will focus ComboBox10 and call the protected Control.OnKeyPress by reflection with a KeyPressEventArgs for ChrW(13). This raises the KeyPress event the form's handler listens to. Then I assert Button3.Focused. The test file probably needs an Imports for System.Reflection for BindingFlags. Focus only works if the form is shown, which this test seems to assume already.